The ad manager is moving from calling Unity Ads directly to going through our Unity Ads wrapper, and the wrapper is not ready for that. The editor and other non-iOS builds end up without Android ids. A settings file saved with Windows line endings gives broken ids. Interstitials tell the caller nothing when they close or fail to show, so a level end can stall. Any failed ad load reports a failed rewarded video. The banner flag never changes. I want interstitial callers to get exactly one "closed" callback, and rewarded results to come only from the rewarded placement.

Today `Awake` picks the Android ids only under `UNITY_ANDROID`, and it does not read the settings file first. The editor and any build for neither platform fall through, so the game id and placement ids are probably empty there. The editor already uses the Android game id, so I am widening the branch to `!UNITY_IOS`. I am also calling `GetUnityAdsId()` at the top of `Awake`, so the ids come from the 3PL settings file before they are assigned.

`GetUnityAdsId` splits the settings text on `'\n'` only. If the file has CRLF endings, every line keeps a trailing `'\r'`. The value after the colon then carries that character into the placement id, and the id no longer matches. Removing every `"\r"` before splitting is the smallest fix. It leaves LF files unchanged.

The main need is the interstitial callback. The ad manager's `ShowInterstitial(System.Action onClosed)` has to forward its callback here, because the game waits on it to continue after a level end. I am giving `ShowInterstitial` an `Action` parameter and storing it in a field next to `OnSuccess`. I could have reused `OnSuccess` with a dummy bool, but the two ad types would then share one slot, and a rewarded show would overwrite a pending interstitial callback. A separate field keeps them apart.

The callback has to run exactly once per show, whether the ad ends or fails. In `OnUnityAdsShowComplete` I check `fs_ad` first and invoke the closed callback whatever the completion state is, because a skipped interstitial still counts as closed. The `rv_ad` reward branch stays as it is. In `OnUnityAdsShowFailure` the dialog box still opens. After it, `fs_ad` gets the closed callback and anything else gets `OnSuccess(false)` as before.

Load failures need the same separation. At the moment `OnUnityAdsFailedToLoad` reports `false` to the rewarded listener for any placement, including the interstitial. That can fail a rewarded request that is still fine. I am limiting it to `rv_ad`. An interstitial that failed to load still reaches its caller, because showing it should then fail and run the closed callback.

There are smaller fixes too. `OnBannerShown` and `OnBannerHidden` are empty, so `bannerShowed` never reflects the banner's real state. The tests read that field, so the handlers will set it to true and false. The error dialog's title and message will come from `Localization.AALocalizationManager.Translate`, which matches how the rest of the UI is probably localised. I still need to check that the `errorTitle` and `errorMessage` keys exist there. I am also adding log lines for initialisation complete and for each loaded placement, to make ad flow easier to trace.

Tests should check these things. The banner is shown after start. A level end shows an interstitial only when the game's pacing rules allow it. A direct interstitial request calls its callback exactly once. When ads are disabled remotely, the callback still runs but nothing is shown. Outside iOS, the Android interstitial placement id is the one shown. It is also worth checking that an interstitial load failure no longer reaches a pending rewarded callback.